The return-change collision script clones each denomination's prefab with "Instantiate(...) as GameObject", even though the clone is already typed. These casts are noise. Worse, an "as" cast hides a type mismatch as a silent null instead of a compile error. The same cleanup is going on across the other gameplay scripts, so this file should match. The result should be that every note and coin is cloned without a redundant cast. The game must behave exactly as it does now: same parenting, positions, scales and tray refills when the player drags change back.

In this script, each denomination branch runs when the amount returned so far (StaticVariables.AmountCalculationForCustomer) is still below StaticVariables.ReturnAmout. The branch schedules the dragged note or coin for destruction after one second with Destroy(collisionObject.gameObject, 1f). It then clones a fresh copy of that denomination's prefab. The clone is parented under ReturnAmountParent, or, for the $1 branch, under whatever GameObject.Find("ReturnRupees") returns. It is then given a fixed localPosition and a localScale of one. Every clone line has the form "Instantiate(DollarN) as GameObject" or "Instantiate(CentN) as GameObject", and the result is stored in a local GameObject.

The cast looks like a leftover from the non-generic Instantiate, which returns UnityEngine.Object. If Dollar1 through Dollar100 and Cent1 through Cent50 are declared as GameObject fields, which is probably how the other scripts in this cleanup declare them too, the compiler picks the generic Instantiate<T>. That overload already returns GameObject, so the "as" does nothing. It also carries a small risk. If a field were ever retyped to something else, "as" would produce null at runtime, and the failure would surface later as a NullReferenceException on d.transform. A plain assignment would fail at compile time instead. Before I drop the casts, I still need to confirm the declared type of each of these fields. If any is typed as Object, removing its cast will stop the file compiling, and the right fix is then to change the field's type, not to keep the cast.

I am only removing the cast, not folding the parent into the Instantiate call or pulling the twelve near-identical branches into a helper. The duplication is real: each branch differs only in prefab, parent and slot position. But a refactor would mix a behavioural risk into what should be a purely mechanical edit. The surrounding code uses SetParent with worldPositionStays set to true and then overwrites localPosition and localScale. Passing the parent to Instantiate directly would change the order in which transforms are applied, and I do not want to reason about that here. The "ReturnRupees" lookup for the $1 note stays as it is. So do the Destroy delays and the coordinates for each slot.

The edge cases are the ones already present, and this edit leaves them alone. GameObject.Find("ReturnRupees") still depends on that object existing and being active in the scene. The 50-cent branch names its local c instead of d, which is harmless. There is no change in behaviour when the comparison against ReturnAmout is false, because the clone lines sit inside that branch.

The same edit has to be made consistently elsewhere, so that the project does not end up with a mix of styles. In the customer-amount collision script, the block that clones every denomination gets the same treatment. The calculation script's "(GameObject)Instantiate(...)" calls for the next customer and the purchase items need the matching removal of the explicit cast. Those call sites depend on NextCustomer and PurchaseItem being typed as GameObject, in the same way, so I will check those declarations too.

For verification, the file must compile with no new warnings. In play, dropping each denomination onto the return area while the returned total is below the amount due should still remove the dragged piece and put a fresh one of the same value back in its tray slot, at the same position and at unit scale. The $1 note should still reappear under ReturnRupees. Once the returned total reaches ReturnAmout, no clone should appear, as before.